The item text box has several small faults. Setting items without raising events leaves the boxes showing the cleared state until something else changes, so the control looks empty even though it holds items. Adding a batch of items can go past the configured maximum. Pressing Backspace while the boxes are collapsed into the count label puts the count text into the editor instead of the last item. Graphics objects are also created and never released. All of these should behave correctly.

SetItemsWithoutEvent clears the items, detaches Items_CollectionChanged, adds every non-empty string and reattaches the handler. Nothing redraws afterwards, and its own comment says the boxes keep showing the cleared state. I want it to work like AddItemsBatch, so I call UpdateItemLabels once after the handler is back. That gives a single redraw rather than one per item, and the loop stays free of events. The comment needs rewriting to match. The batch-add loop has a different problem: it adds every non-blank, trimmed entry without checking maxItems. I add an items.Count < maxItems condition to that loop. Extra entries are then skipped quietly rather than rejected.

The Backspace path checks whether the caret is at or left of LatestItem.Right. If it is, it edits latestItem.Text. When the boxes would cover more than three quarters of the width, they are replaced by one label showing the item count. In that state latestItem is probably that count label, so its text is the count, not an item. Reading items.Last() gives the real last item in both states. The bounds check against latestItem.Right can stay as it is.

For resources, CreateItemZählLabel calls CreateGraphics() and throws the result away, so that object should be disposed straight away. The label-building loop creates a Graphics, passes it to CreateItemControl for each item and never releases it. I dispose it once the loop ends, before the width check. A test should call SetItemsWithoutEvent with a list containing an empty string. It should then assert that the InnerItemTextBox controls show exactly the non-empty items. I extend the existing paste test to do this, since it already builds the form.